When a parameter's translator throws during quantizing, whether through a direct quantize call or through asking for a parameter's step size, later ordinary parameter writes on the same firmware definition must still land in the real memory block. Today no test guards this, so a regression could leave a definition silently writing to the wrong place after one failed translation. I want that pinned down.

Quantizing and step-size lookups probably work by running the translator and capturing the DSP word it would produce, without committing it to memory. If that path flips some internal state, such as a redirect or a "quantizing" flag, and a TranslationErrorException escapes before the state is reset, every later SetParamValue call could go somewhere other than the memory block. The existing DAIMODE test already shows how to force a failure: set its TranslatorIdentifier to TranslatorTypeID.User and the translator throws. I'll reuse that setup rather than build a new failing translator.

The test should cover both entry points, because they may reach the translator differently. The first is ParamTranslator.Quantize with out parameters. The second is GetParameterStepSize for DAIMODE. After each expected throw, I write Gain on FrontEnd index 0 and read word 2 through the existing Word helper. I use two different values, -2.5 then 1.5, expecting 0x0E73 and 0x00F3. That way the second check can't pass by reading a word left over from the first write. The change is only this test. If it fails, the cleanup in the quantize path will still need a look.